The complaint box method in the Transport API business layer keeps the stored procedure's result in a DataSet called dsFaqs. It has nothing to do with FAQs: it holds whatever Transport.SaveUpdateGetDeleteComplaintBox returns. Readers have to work out that the name is wrong before they can trust the code around it. The same leftover name appears in the terminal list method, and the apply-transport method uses an HRMS-style name. Each DataSet should be named for what it holds. No behaviour, response fields or stored procedure calls should change.

In the complaint box method, a DataSet named dsFaqs is created at the top of the try block. It is filled by objRouteExecutor.ExecuteDataSet calling Transport.SaveUpdateGetDeleteComplaintBox. It is then null-checked, its Tables[0] rows are looped over to build ComplaintBoxList entries, and its row count goes into responseHttp.RecordCount. The name was probably copied from an FAQ method and never changed. It tells a reader nothing about the complaint box data. I'll rename it to dsComplaintBox.

A pure rename is the right scope. The surrounding code has real quirks worth fixing separately, and I'm not touching them here. If no result set comes back, Tables[0] throws and the catch reports code "0". @Rcode is passed through unchecked. The dsComplaintBox != null check can never be false, because the DataSet is always new'd just above it. Changing any of these would change what callers see, and that does not belong in a readability change. Every use of the variable has to change together: the declaration, the ExecuteDataSet argument, the null check, the row-count check, the foreach, and the RecordCount assignment. Missing one would not compile, so the compiler covers completeness.

The same cleanup belongs in the sibling methods in this namespace. The terminal list method also uses dsFaqs, and it becomes dsTerminalList. The apply-transport method uses dsHrmsDataset, and it becomes dsApplyTransport. There is nothing new to test. Existing tests or a manual call should still give identical responseCode, responseMessage, RecordCount and responseObject for the same inputs. That includes the exception paths, which still report code "0", and the empty-result paths, which still report code "0" in the terminal list and apply-transport methods and pass @Rcode through in the complaint box method.